The collection edit form (frmEditSammlung) no longer matches the names the other edit forms use. Its synchronisation field still lists a yes/no lookup instead of the synchronisation choices, and its free-entry mode differs from the dropdown used on the atlas, origin and region forms. The official-status button still checks an old rights name and looks up the owner's name through an old lookup type and language value. The form should fit the shared conventions again, so that it builds and behaves like its sibling forms.

Today the form fills txtSynchronisation from the LU_NoYes combo dataset. It uses that dataset's display member as the excluded column, its value and display members for AddDataTable, and FilterTextBox.eType.NurAuswahl as the type. The load code then sets Aktiv from _Sammlung.CanEdit(). It shows cmdOffiziell when ID_Owner is above 0. The tooltip depends on whether the user holds WriteOffiziellMetaStruktur and whether their own owner ID matches. The owner name comes from MemoryData.GetValue with eMemoryDataType.Unitist and eSprache.Deutsch. The click handler near line 238 checks the same right before it sets ID_Owner and calls Store().

The cause is a drift in naming. The sibling forms frmEditAtlas, frmEditHerkunft and frmEditRegion now all use eUserRights.eEditOffiziellStatus for the official flag, eMemoryDataType.Owner with eSprache.German for the owner name, and eType.DropDownList for their synchronisation boxes. This form still uses WriteOffiziellMetaStruktur, Unitist, Deutsch and NurAuswahl, and probably no longer resolves against the shared enums. The yes/no dataset also looks like a plain mistake. A synchronisation field should offer synchronisation options, so I switch all four lookups (exclude column, data table, display member, value member) to eComboDatasetTyp.Synchronisation together. Mixing them would make AddDataTable point at columns that do not exist.

I could keep old names working with aliases in the shared enums. That would just keep two vocabularies alive, and the other forms have already moved to the new ones. So I adopt the same identifiers here, with the same checks and the same tooltip texts, and change nothing in the logic. The owner ID checks stay as they are: ID_Owner > 0 marks a record official, a matching _App.UserRights.ID_Owner earns the "hier klicken um den Status auszuschalten" tooltip, and marking needs both an owner ID and the right. The toggle handler's condition changes to the same right, so the button's visibility and what a click is allowed to do stay in step.

CanEdit now takes a string argument, and I pass an empty string. I still need to check what that parameter means on the collection class. It may be an error-text or context value, and an empty string should keep today's behaviour of returning a plain Boolean into Aktiv. If it is an out-message, I might later want to show it, but that is not the goal here.

Some edge cases come with the dataset switch. The box still starts with .Value = "0" and IsShowAllIfOnlyOneLeft = True. I have to confirm that the Synchronisation dataset really has a value "0". Otherwise the initial selection is empty or invalid. Moving from NurAuswahl to DropDownList may also change whether free text is accepted. I need to make sure that the stored value is still read from the value member and not from typed text. I also need to check that eComboDatasetTyp.Synchronisation exists and is cached like the others. The region form's RegionTypen rename hints that dataset names have been cleaned up elsewhere too.

A test should open an existing collection and check that the synchronisation dropdown lists the synchronisation entries with "0" preselected. It should also check, for official records, that the tooltip shows the owner's name, including the "turn off" wording only when the user has the right and the same owner ID. For non-official records, the button should appear only when the user has an owner ID and the right, and clicking it should set ID_Owner to the user's owner ID and store the record.